The root database credentials that the application uses to reach the global database are now exposed under different global names. This module still refers to the old pair, so its startup and lookup routines (version check, setup loading, exchange-rate refresh, complex listing and the connection-string builder) no longer line up with the rest of the project. It should use the current credential globals everywhere, so that the project builds and these routines connect with the same account as the forms that share them.

Apart from the connection-string builder, every routine in this module that reaches the global database starts by calling ConectaLe with Ser_localHost, a root user and password pair, and DBGlobal, then bails out with False, 0 or Exit Sub if the call fails. QuitarVerificarVerDB, CargarSetupValues, ReCargarTasasdeCambio and CheckListConjuntosAll all follow this pattern. The block that fills a MySqlConnectionStringBuilder sets UserID and Password from the same pair before setting the 240-second timeout. All of them still name UserDordaBexRoot and PassDordaBexRoot. The credential globals are meant to be UserD3xDRoot and PassD3xDRoot, and the forms for gastos, Conjuntos, Bancos, tpay_others, ContratosAct, Recibos and Setup, plus the other modmain part, are moving to those names as well.

The fix is a straight substitution at each call site. I don't want to keep the old names as aliases, because two names for one credential pair invite drift, and every caller already passes the pair the same way. I am leaving the early-return behaviour alone, along with the arguments around the pair, the timeout and the query logic. Only the identifiers change. I still need to confirm that the old names are gone from the declarations. I also need to search the whole project for any remaining reference, including string builders like iCSB that bypass ConectaLe, so that no caller silently keeps the old pair.

The real check is that the project compiles with no leftover reference to the old globals. Beyond that, a run should show CargarSetupValues loading the settings row and CheckListConjuntosAll returning a nonzero count against a reachable server. It should also show the connection-string path opening with the new user ID. With the server unreachable, each routine should still take its existing failure return.